The business-layer and web-handler methods that wrap data-access calls keep storing the result in a throwaway local (list, user, rtn, result) and returning it on the next line. This adds noise across the codebase. The goal is to tidy these into direct returns with no change in behaviour, so the wrappers are easier to read and keep consistent.

In the user business class, Search, GetById, GetByAccount and CheckPassword each sit in a try block, call a method from Dal.Factory.CreateUserDal(), assign the result to a local and return it. CreatePassword reassigns the password parameter with Security.MD5Encrypt(password) and then returns it. None of these locals is read again or checked, so returning the call directly changes nothing. The try/catch stays as it is, so an exception from the DAL still reaches the existing catch handler. In CheckPassword the password still goes through CreatePassword before the DAL call, because that line remains.

The same pattern shows up in the report template, report, production, menu, page, framework and data-server wrappers, so I'm cleaning those in the same pass for consistency. I'm also changing one GetHashCode().ToString() on an enum to an explicit (int) cast. That yields the same string for an int-backed enum, though I should check that the enum's underlying type is int. No new tests are really needed. Existing tests or a quick smoke check should confirm that login, search and CRUD return the same values as before.